Firmware and tab-handling code repeatedly calls ToString() on values that are already strings, such as the stage's FirmwareVersion, fmVer, the entries of axisVersionNames and tab_name. The noise makes the version checks that drive the device tree, the INI button and the per-tab request sets harder to read and review. Static analysis also flags every occurrence. Please drop these redundant conversions across the project while keeping every comparison, substring cut and log message behaving exactly as it does now, so the firmware-dependent logic stays easy to audit.

The window code checks firmware in several places, and almost all of them go through ToString(). The version poll loop waits while stage.FirmwareVersion.ToString() equals "?". The INI button is enabled when the first character is "N". The device tree picks an MMC or NanoDrive header from fmVer.ToString().Substring(0, 1). The axis labels are cut from axisVersionNames[i].ToString(). The tab request logic compares FirmwareVersion.ToString() with "?" and then calls StartsWith on the bare FirmwareVersion. That last mix is the clearest sign that FirmwareVersion is already a string. Calling ToString() on a string returns the same instance, so every one of these calls is redundant.

This is not a bug fix. The value is already a string, and converting it again only adds clutter. I will remove ToString() from string-typed expressions only and leave everything else alone. That covers the substring bounds such as Substring(1, Math.Min(7, …Length - 1)), the 13 versus 9 character NanoDrive_Eth rule, the "?" guards that come first in each condition, and the ordinal StartsWith comparisons. One alternative would be to also pull the repeated FirmwareVersion reads into a local, or to replace Substring(0, 1) == "N" with StartsWith. I will not do that here. This pass should change no semantics, and Substring(0, 1) throws on an empty string where StartsWith would not. That difference deserves its own decision.

I need to check null, because ToString() on a null reference throws. For the comparisons, the throw only moves. If FirmwareVersion were null, "!= \"?\"" becomes true and the StartsWith that follows still throws. "== \"?\"" becomes false and the negated StartsWith still throws. Equals and Substring on null throw as before. The one visible difference is string concatenation. In tab_parse_complete, "Values for " + tab_name used to throw if tab_name were null, and now it logs an empty name. The same applies to the log lines in the other window. A log line that no longer crashes seems acceptable, but it is a real difference, and I want to name it rather than claim nothing changed. Whether FirmwareVersion or tab_name can ever be null still needs a look at where they are assigned.

axisVersionNames is the place where the element type matters. The old form would have compiled even for object elements. The new form calls Substring and Length directly, so it compiles only if the elements are strings. The compiler will settle that. If it fails, the collection's declared type needs a look rather than a restored conversion.

The same cleanup belongs wherever the pattern repeats. That includes the serial handling that decides whether to close the port after repeated NAKs, the MMC-ETHERNET and NanoDrive_E early-parse shortcut, the major/minor/patch parser that uses Substring before Convert.ToInt32, the firmware_name checks at index 0 and 4, the settings upload that branches on the fifth character, ex.Message in a Trace call, and AppDomain.CurrentDomain.BaseDirectory in the save dialog path. Every one of these is already a string. The comments about a five-character minimum and the catch block stay accurate, because Substring still throws the same way.

A test should pin down behaviour, not syntax. A "?" version must still get the full request set on all three tab paths. "MMC-E…" must get only VER on the first path and skip the MPL group on the third. "NanoDrive_E…" must skip the MTC group. MMC axis labels must come out as seven characters after the first, and NanoDrive labels as nine, or thirteen for NanoDrive_Eth names. A short name must still yield whatever follows its first character.